Each time an invoice is printed through PrintMyInvoiceD, another handler is attached to the static StiPage.PagePainting event, so page painting runs once per earlier print. The StringFormat objects made in the paint handlers are also never released. Repeated prints should paint once each and leak nothing.

PrintMyInvoiceD attaches StiPage_PagePainting to StiPage.PagePainting, which is a static event, and it never detaches it. Its own comment says a handler is added on every print call. After several prints the watermark-drawing handler fires once per earlier subscription, so the same text is painted over itself, and the form is kept alive by the static event. The simplest fix that fits the existing code is to unsubscribe just before subscribing. Removing a handler that is not attached is a no-op, so the first call is fine and every later call ends with exactly one subscription. Detaching after printing would also work, but it probably depends on whether the print is synchronous, and I would rather not assume that. I am also updating the comment so it describes the new behaviour.

Both paint handlers create a StringFormat and dispose only the Font f, so I am adding format.Dispose() next to f.Dispose() in each. A test should print twice and check that PagePainting invokes StiPage_PagePainting only once per page.